The insurance company CloudKit contract covers only saving, fetching and purging records. It cannot take part in the shared iCloud sync flow that the other entity contracts are joining. Shared sync code needs one uniform way to find untransmitted insurance companies, mark them as sent, and query local data.

Right now IInsuranceCompanyCloudKit declares only SaveInsuranceCompany, GetInsuranceCompanyRecords, PurgeRecord and one other member not covered here. Nothing ties it to ICloudKitSync, so a generic sync routine can't treat insurance companies the way it treats shops, mileage, maintenance and the rest. I'll make the interface extend ICloudKitSync<InsuranceCompanyItem, InsuranceCompany>. I'll also declare GetForTransmission, UpdateTransmittedStatus(List<InsuranceCompany>) and GetData(InsuranceCompanySearchParameters), with the same shapes the sibling contracts use. Copying the sibling pattern is better than a one-off sync path just for this entity.

The iOS implementation has to provide these members. Likely they delegate to _DbContext helpers for untransmitted, mark-transmitted and get-all. SaveInsuranceCompanies should mark records transmitted only after AddEntries finishes. The mapper should stop stamping Pushed itself and leave that to the transmit step. A test should confirm that saved companies drop out of GetForTransmission and that a failed save leaves them pending.